The mapper tests currently load every row and then choose one entry in memory. Because of that, they never check that filtered loading works against the database for the trademark, user and version tables. The tests should get the record they need through a database-side filter. That way, filter building and column mapping in the data-access layer are covered.

Right now the trademark test saves trademarks "8" and "XY" and checks that ErzeugeEinenNeuenTrmkKey returns "9". It then calls HoleAlle and uses Single with a predicate on trmk_trademark == "8" to get the "Marke Acht" record. This passes even if HoleAlleFuerFilter is broken, because filtering happens in LINQ and not in SQL. I want the query itself to narrow the result. For the trademark I'll build a Filterkriterium with Filtertyp.Und and Operator.Like on "trmk_Bez" with the pattern "%Acht". That exercises the LIKE path and a column name written in mixed case, which equality on trmk_trademark would not. The pattern has to match only "Marke Acht" among the rows the test creates, so that Single() without a predicate still holds.

The Usvr and version tests get the same treatment through a _Filter helper: equality on usvr_login, and on versionipos_hauptversion with an integer value. The assertions on fields, saves and deletes stay as they are. The tests should pin down that the filtered call returns exactly the expected single row.